This control's code is hard to follow because its local names say little about what they hold. The tree-building loop uses `lv1`, `tn` and `i`. The thumbnail scaling uses `imageWidthAndHeight` and `multiple`. The download loop uses `bArr`. The file reader calls a byte array `image`, even though `image` means an `Image` elsewhere in the file. The base-directory field is called `path`, which is also the name of a method parameter. I'd like these names to describe their contents, so the code is easier to read and review. Behaviour must not change at all.

Right now the control builds its navigation tree by looping over `OptionNavigationItem` entries. Each top-level item becomes a node called `lv1`, and each child becomes `tn`, taken from a loop variable called `i`. The child node's `Tag` holds the whole child item, and `TreeViewClick` reads that later. The thumbnail code in two places (once for buttons, once for picture boxes) takes the larger of width and height into `imageWidthAndHeight`. It then computes a factor `multiple`, which is the rounded ratio of the thumbnail width to that side, or 1 when the image is smaller. The image is drawn centred using that factor. The download helper streams into a `bArr` buffer. The file loader reads bytes into a `Byte[]` named `image` and decodes it through a `MemoryStream`.

None of this is broken, but the names make it slow to read. `lv1` and `tn` don't say which level is the category and which is the leaf. `multiple` hides the fact that the value is a scale factor. `imageWidthAndHeight` sounds like two values when it is really the longer side. The worst one is the readonly field `path`, which holds `AppDomain.CurrentDomain.BaseDirectory`. The file loader takes a parameter also called `path` and calls `File.OpenRead(path)`, so inside that method the parameter hides the field. A reader has to work out which one is meant. Naming the byte array `image` in the same file where `image` elsewhere is a decoded `Image` adds more confusion.

So I'll rename only, and change no logic. The field becomes `basePath`, which removes the clash with the parameter. The tree variables become `categoryNode`, `child` and `childNode`. The scaling variables become `longerSide` and `scale` in both thumbnail blocks, and I'll keep the two blocks written the same so they stay easy to compare. `bArr` becomes `buffer`, and the loader's byte array becomes `data`. I considered merging the two nearly identical thumbnail blocks into one helper, or pulling the repeated format string into one place. Either would change structure and widen the review, so I'm leaving that for a separate change. This pass should be something a reviewer can confirm as rename-only.

The edge case that matters is the field rename. Every use of the field has to move to `basePath`. I know of the two `string.Format` calls that build the `PrinterSetting\Thumbnails\CloudIcon\<parentId>\<tag>` directory. I still need to search the rest of the file for any other reference to the field. The file loader must keep using its own `path` parameter. If I renamed the parameter by mistake, or left one field reference as `path`, it would still compile inside that method, because the parameter would be picked up, but it would mean something different. Both rename sites have to be checked by eye.

Nothing outside this file should need to change. The renamed items are locals plus a private readonly field. No public member, event or signature changes, and the comments describing the cache path and the scaling examples still hold as written.

A test should pin down that the behaviour is unchanged. Building the tree from items with children should still produce category nodes whose children carry the child item in `Tag`. A top-level item whose `ChildItem` is null should still not appear. For scaling, the examples already in the comments make good fixed cases: a 280x200 source should still draw at 140x100 offset (0,20), and a 100x60 source should still draw at its own size offset (20,40). The cache directory string should still be built from the base directory, the parent id and the tag.